The per-lane spacing mode that feeds the dynamic spacing options is named after luminaire cycles, but it does not depend on luminaire cycles. That makes it confusing next to the "Specified" mode. It should be named for what it is, dynamic spacing, so users and code read consistently.

When the across-roadway spacing mode is PerLaneCenter, the code switches on options.PerLaneMode. The PerLuminaireCycle case calls CalculateSpacingDistances with PerLaneDynamicSpacingOptions. The Specified case uses PerLaneStaticSpacingOptions, and any other value returns an empty list. The enum member's name does not match the options it selects. Its sibling pairs "Specified" with static options, so this member should read "Dynamic" to pair with the dynamic options. I'm renaming the member in AcrossRoadwayPointsSpacingPerLaneMode rather than adding an alias, because a second name for the same mode would keep the ambiguity alive.

The rename reaches beyond this switch. Every reference to the old member needs updating: the enum declaration, UI bindings, defaults, and probably any persisted or serialized settings. If those settings are stored by name, old files may no longer load, so that still needs a look. A test should check that PerLaneCenter with the Dynamic mode produces the same distances as calling CalculateSpacingDistances with the dynamic options directly, and that Specified still uses the static options.